Several test classes each carry their own copy of the same helpers. One finds a free loopback port. Another builds a flat route by taking the hill route and overwriting its points. Some also have a small ad-hoc HTTP server. The network tests should stop keeping private copies and use the shared test helpers. That keeps the suites consistent and makes later fixes happen in one place.

NetworkTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads back the assigned port, and stops the listener. The result is used for the server's port field and for the unreachable-address case in ServerThatCannotBeReachedShowsAnErrorThatQuits. Route(length) builds its route by calling RideTests.HillRoute() and replacing points with two flat points at height 100. The video tests duplicate both patterns. A shared HttpServer in the scene test namespace now exposes a public static FreePort, and RideTests is gaining FlatRoute(length). So I can delete the private helper and the System.Net using directive. System.Net.Sockets stays for now, pending a check of whether anything else here needs it.

I am assuming FlatRoute(length) gives the same two-point route at height 100 that the hand-built version did. I should confirm that, because the network tests depend on the route length. Route still sets multiplayerServer from port. The probe-and-release approach leaves a small window in which another process could take the port. That stays as it was, since only the location of the helper changes. The existing tests should pass unchanged. They already cover both an address with an unused port and one without a port.